The shipment (loading list) print routine in the XiaXian namespace fills its report parameters from locals named str through str7, and the row it reads the shipment data from is called linkTable. That name implies a table when it holds one row, and nothing ties each strX to a report parameter. Anyone checking which label gets which value has to trace every number back by hand. I want the locals to say what they hold. The printed report must stay exactly the same: the same parameters, labels, values and order.

The method now clears the report's data sources and adds the new one. It then takes the first row of xian.Get_LoadXx_Info(this.LoadSn) into a DataRow named linkTable. It pulls LoadCyName, LoadIdate, LoadCyTel, LoadCyLinkMen, Com_Name and Com_MainName out as strings into str, str2, str3, str4, str6 and str7, and puts CONST.User_Name into str5. All of these except str6 go into a single long SetParameters call, where each value, apart from Com_MainName, gets a Chinese label prefixed to it. Because of the numbered names, matching "承 运 商：" to the carrier name means counting back to where str was set. The call is also dense enough that a swapped argument would be easy to miss.

My plan is a rename only. The row becomes loadRow. Each string takes the name of the column it comes from (loadCyName, loadIdate, loadCyTel, loadCyLinkMen, comName, comMainName), and the logged-in user becomes userName. Column lookups, parameter names, label text, argument order, the Rows[0] access and RefreshReport all stay as they are. I keep the existing comments about the missing-record throw, the operator being the logged-in user, and parameter names needing to match the report. I also leave the Rows[0] behaviour alone. Changing it, or splitting up the SetParameters call, would go beyond a rename. comName is read but never passed to the report, as str6 was before. I keep that unchanged and only give it a real name.

The same kind of cleanup is going into the HuoKuan list form, where its str locals become adate, bdate, Str_SearchName and Str_SearchValue. Nothing outside this method should depend on these locals. Since behaviour must not change, the useful test is to print a known load serial before and after the rename and compare the two reports. Every labelled field should show the same value in the same place, and Com_MainName should appear without a label.